When two players are in a scene and the first player is disabled and then enabled again, he comes back on the wrong controller. He ends up reading the second player's pad, and his lifebar drops to the second player's HUD slot. A player who is re-enabled should get back the pad and HUD position he had before, and the other player should not be affected. Separately, pressing H to show or hide the lifebar sometimes does nothing, or flips it twice. It should respond once per press.

Right now `m_ActivePlayers` is a static count that every player instance shares. `OnEnable` increments it and then assigns the input suffix "_" + count. The lifebar offset also comes from that count: it is `(count - 1) * 8f` whenever the count is above 1. `OnDisable` just decrements it. This only works if players are enabled in order and disabled in reverse order. Say player one is disabled while player two is still enabled. The count goes from 2 to 1. When player one is re-enabled it goes back to 2, so he gets "_2", which is a suffix already in use, and he also gets the second HUD offset. A count cannot tell which number was freed, only how many numbers are in use.

I want to keep one static field but make it track which numbers are taken. I'll read `m_ActivePlayers` as a bitmask in which bit n is set while an enabled player holds number n. Each instance also stores its own `m_PlayerNumber`. On enable, the player scans up from 1 for the lowest clear bit, sets it, assigns "_" + number and uses that number for the offset. On disable, it clears its own bit. A player who left a gap fills that gap again, which is exactly the behaviour the task asks for. I prefer this to a list or a dictionary of instances because it needs no allocation and no cleanup of stale references, and the existing field and the order in `OnEnable` and `OnDisable` stay the same. Bit 0 is never used, so numbering starts at 1 like the old suffixes did. Because the mask is an int, it caps out at about 31 players, far more than this game needs. If `OnDisable` ever runs without a matching enable, `m_PlayerNumber` is 0 and only bit 0 gets cleared, which does no harm. The summary comment on the field needs rewriting, and so do the comments in enable and disable.

The H toggle currently sits in `FixedUpdateMe`. `Input.GetKeyUp` is a per-frame flag. Fixed steps can run zero times or several times in one frame, so the release can be missed entirely or applied twice. I'll move the toggle into `UpdateMe` next to the options-button check, which is already per-frame.

For tests, I'll set up two players and record player one's HUD y position. Then I disable player one for a couple of frames and enable him again, hold "L_XAxis_1", and check three things: player one moves, player two stays put, and player one's lifebar is back at its original y position. The existing test that checks the second player's HUD sits 8 lower should still pass without changes.